The backing fields in the Prestashop model classes have garbled casing: `_idoRderDetail`, `_idoRderSlip`, `_idcUstomer`, `_idcUstomization` and similar. The public properties read `IDOrderDetail`, `IDOrderSlip` and so on, but their storage fields do not match them. This makes the entity classes hard to read, search and maintain, and anyone hand-editing them trips over the odd names. The fields should be named to match their properties (for example `_idOrderDetail`). The mapped column names, keys, property names and change-notification behaviour must stay exactly as they are.

In this order-slip detail entity, the composite key is made of `IDOrderDetail` and `IDOrderSlip`. They are backed by `_idoRderDetail` and `_idoRderSlip`, and each `Column` attribute points linq2db at those fields through `Storage`. The getters, setter comparisons and assignments all use the same odd names. The property setters follow the usual pattern. An unchanged value does nothing. A change calls the `On...Changing` hook, `SendPropertyChanging`, the assignment, `SendPropertyChanged` with the property name, and the `On...Changed` hook. None of that is wrong. The problem is only that the field names don't follow the property names.

I'm renaming the two fields to `_idOrderDetail` and `_idOrderSlip` and updating every reference in the same edit. The important coupling is the `Storage` string: linq2db looks the field up by that name, probably by reflection. If I rename the field but leave the attribute alone, the code still compiles, but the mapping would likely fail at runtime. So the field declaration, the attribute string, the getter, the comparison and the assignment all have to move together. I'm not touching `Name`, `DbType`, `IsPrimaryKey`, `CanBeNull`, or the `SendPropertyChanged("...")` strings, because those are tied to the database and the public API. The same rename is needed in the sibling entities: order slip, order return detail, order detail (including `_downloadNb` to `_downloadNB`), and probably others. Each file needs the same care with its `Storage` strings.

A plain compile won't catch a stale `Storage` string. I'll search the project for any remaining old-style field names, in both code and strings, including any hand-written partials that might reference the fields. A useful test loads and saves a row of each touched entity through linq2db and checks that both key parts round-trip. It should also assert that setting a key property still raises PropertyChanging and PropertyChanged in the same order, and raises nothing when the value is unchanged.